When a selection frame wraps a Button, clicking the button gives focus to the button itself rather than to the frame. Align then finds no reference frame, and nothing moves. Align should treat that frame as the reference, the same way it treats a frame that is focused directly.

The alignment loop in the manager picks its reference by checking frame.Focused. The first frame whose check passes sets the size or position value. Every frame that fails the check is then shifted relative to that value. A frame that holds a Button never reports Focused: when the frame is given focus, the Button takes it. With no frame passing the check, mode stays None and Align silently does nothing.

The fix is to use ContainsFocus, which is true when the frame or any child has focus. I will not redirect focus back to the frame, because that would fight the Button's normal behaviour. The same check appears twice, once to pick the reference and once to skip it when applying the offsets, so both places must change together. Otherwise the reference frame would be moved against itself.

A test should put a Label frame and a Button frame on the surface, select both with the Button last, and align Lefts. Both controls should end at the Button's Left of 200.